Keyboard and gamepad navigation in menus misbehaves in several ways. When the selection moves, the item being left is not reliably told that its hover ended. This is worst when the selection wraps from last to first or back, where the wrong item gets the notice. In menus with two columns of different lengths, pressing left can jump into a shorter column at a row it does not have. Less/More actions on items in single-column menus never fire. Hold-to-repeat buttons should wait a little longer before they start repeating quickly. Tests should cover all of this.

Today, when `SetIndicatorPos` moves the selection down, it invokes `UE_HoverExit` on the child at `i - 1`, the item just above the new one. For a single step down that is the item being left. When moving down wraps from the last item to the first, though, the target index is smaller than `IndNum`, so the move goes through the upward branch. Moving up from the first item to the last is the reverse case: the target index is larger, so the down branch runs and tells the item above the new one. That is the second-to-last item, which was never selected. The fix is to invoke `UE_HoverExit` on the child at the current `IndNum` before `IndNum` is reassigned. That rule is correct whatever the direction or wrapping. I keep the existing null checks around the child and its event.

Column navigation on left only checks whether the item's `UE_Less` has persistent listeners. If it has none, it clamps `ButtonsCollumn - 1` and calls `SetIndicatorPos(IndNum)`. If the column to the left has fewer children than `IndNum + 1`, the selection lands on a row that does not exist. I am adding a guard so the move only happens when that column's `childCount` is at least `IndNum + 1`. Otherwise the selection stays put. I would rather refuse the move than clamp the row into the shorter column, because silently changing the row would surprise the player. Moving right into a longer column needs no guard for this test. Whether right needs the same check into a shorter column still needs a look.

The Less/More branches for direction left and right require `ButtonsParent.Length == 0`. On that path `ButtonsParent[ButtonsCollumn]` is then indexed, so the branch can never do anything useful. The intent is clearly single-column menus, so the condition should be `== 1`.

On the test side, the `Nav` builder gains a persistent `UE_HoverExit` listener on each item. The listener records the item's name in a new `Exits` list, which is cleared in the constructor alongside `Log`. After the existing up, down and wrap taps, the test should pin the exact sequence `Item0, Item1, Item0, Item11`. That sequence shows that the item left is the one reported, including on both wraps.

A new `Columns` builder creates a `MenuInteract` with a `SelectIndicator` child and two `ButtonsParent` columns: "Short" with two buttons and "Long" with four. The test starts by moving right into Long and then down to row 3. Pressing left from there must leave the selection at column 1, row 3. After moving up twice to row 1, pressing left must reach column 0, row 1, and pressing right must return to column 1, row 1. The buttons have no Less listeners, so left always falls through to the column move.

The hold button's repeat timing is probably changing as well. The first repeat should come after a 0.25 s gap, and only then should the gaps shrink from 0.15 s. The hold test's comment and counts need updating to match. Holding for 0.8 s should now give four repeats after the first press instead of five. The counts after release and after the next press each drop by one accordingly.